Some tests fail or behave inconsistently because they build Grasshopper components, or run them through the test host, before the Rhino/Grasshopper host is set up. The FitSettings, DimensionalFilter and DeconstructPlan/Room tests should run reliably on their own and in any order.

Right now FitSettingsDefaultsAndCaps constructs a FitSettingsComponent and reads NamedValues from its Param_Integer input straight away. DimensionalFilterJob, DeconstructPlanGivesDrawingInDocumentUnitsAndBlocks and DeconstructRoomGivesBoundariesFunctionAndItsFurniture go through Host.Run. Component construction and solving probably depend on the Rhino/Grasshopper runtime being loaded. That would only be true if some earlier test happened to activate it, so the outcome depends on test order. Run one of these alone and it can break.

I'll add an explicit Host.Activate() as the first line of each affected test, matching the existing helper, rather than relying on a static constructor or a fixture. It needs to come before any component is constructed, including the one inside MakePlan's callers. I assume Activate is idempotent, so calling it repeatedly across tests is harmless; that still needs a look. The tests already assert the real behaviour, so no new tests are needed. Running each one in isolation should confirm the fix.